The replication dashboard's start screen view model declares its dashboard members more than once across the parts of the partial class. The count tiles, the two pie collections, the office side filter and the last service result each exist as a plain auto-property in one part and are probably declared again elsewhere, so the module is unlikely to compile cleanly. The copies also disagree, because some raise change notification and some do not. Each of these members should be declared exactly once, and in a form that notifies, so the dashboard refreshes correctly after every load and after an office is picked.

StartViewModel is a partial class deriving from BaseNavigationViewModel. In this part it declares a long block of members as bare `{ get; set; }` auto-properties. The block covers SideFilter, TransportTypeVesselCountList, AppVersionOutdatedVesselCountList, every ReplicationDashboardCountViewModel tile for issues and actions, and AllReplicationRoomCounts. Another part of the same namespace uses backing fields such as `_downloadManagerInstalledVessels`, `_operatingSystemInVessels` and `_dataPkgPendingConfirmationVessels`, and it has full properties that call `Set(() => …, ref field, value)`. That part is very probably the same class. Two members with the same name in one class will not compile. Even where only one copy survives, an auto-property never raises PropertyChanged, so a tile bound in the view would not update when the load method assigns it.

The fix I want is to keep a single notifying definition per member and drop the auto-property block here. The other direction, keeping the auto-properties and removing the Set-based ones, would be simpler to read. It would break binding, though, because the load method rebuilds every tile and both pie collections after each fetch and the view has to learn about each new value. The other part is also being trimmed, including some of its Set-based properties and a few usings (the Interface, Service and string-resource namespaces). That means I have to check the whole project name by name. Every member in this block must still exist exactly once, with notification, in whichever part ends up owning it. A name that vanishes entirely would break the XAML bindings without any compile error.

The doc comments on the removed block record behaviour that callers rely on, so I don't want to lose that meaning. A null office selection in SideFilter sends a null company id. Each pie collection holds two slices in a fixed order: auto then manual, and outdated auto then outdated manual. Each collection is null when both of its counts are zero and before the first successful load. AllReplicationRoomCounts holds the last service result, it is kept even when a later request is cancelled, and every tile is copied from it. The comment on the load method stays. It says the data is fetched for the office chosen in SideFilter, that tiles are set only after the busy state is removed, and only when a result is present. I should move the useful parts of the other comments onto the surviving definitions instead of dropping them.

There are some edge cases to respect. Null pie collections must still be valid values that the view tolerates. A cancelled request must not clear the stored result. Assigning the same tile object again should not produce spurious notifications, which `Set` probably already handles by comparing values. The misspelled names, such as DataPkgNotRecievedVessels and DocumentPkgNotRecievedVessels, have to keep their exact spelling, because bindings refer to those names as strings.

The office filter that feeds SideFilter is changing at the same time. It now builds its office tree as one main "Offices" node with the offices under it. Picking that root node clears the selected office id, so the dashboard then loads with a null company id, which matches the existing rule.

Tests should check that each dashboard property raises PropertyChanged when assigned, and that a load with a result fills the tiles while a cancelled load leaves AllReplicationRoomCounts as it was. For the filter, the new test against the local service already checks several things. The root is IsMainNode and its children are Athens and Hamburg in order. The request body carries `"RequestEntity":"%"`. Picking the second child gives "C2" and "Hamburg" and applies the filter once. Picking the root gives a null id and applies the filter a second time.